The Engineers' faction action (building a bridge) can't be used the way the rules intend. The "can build bridge" precondition checks whether the player has a Key rather than a Bridge, so an Engineers player with bridges but no keys is blocked. Someone holding keys may also pass the check without any bridges. The action should be allowed whenever the player has at least one bridge, and it should stay reusable rather than being exhausted after one use. This needs a test.

EvaluateCanBuildBridgePrecondition returns false when activePlayer.Ressources at RessourceType.Key is below 1. That is the wrong resource. Building a bridge uses up a Bridge, so the gate has to look at RessourceType.Bridge. As things stand, the special action is refused for an Engineers player who has bridges but no keys, and it can be offered to a player who has keys but no bridges. The fix is to swap the resource index in that one comparison and keep the "less than 1" threshold. I don't want a larger rework of the precondition evaluator. The rest of its checks probably stay valid, though I still need to look at what follows the early return.

What matters most is a test that exercises the whole flow through SignalDriver, with Engineers against Witches in the action phase. It finds the FactionAction entry in AdditionalActions and picks an owned field that has a bridge slot, using the first id in BridgesIds. It then sends RequestSpecialActionSignal, expects an Integer2Reply, and answers with the two field ids.

After that, the test should check several things. Neither side's Locked flag is set. The player has one fewer Bridge and two fewer Workers. The action is not Exhausted, which is the "again and again" behaviour. WaitingForEndTurn is set. The test also checks the sent messages: first a RequestSpecialActionMessage carrying the index, then a RequestCompleteChooseInteger2Message with from.Id and to.Id in that order. The test's starting state needs at least one bridge and two workers available, and probably no keys, so that the old check would have failed it.